The work planning status enum members are being renamed, so `PLacedonHold` is now `OnHold`. This view model still compares against the old name. Plans that are on hold and have no estimated completion date should still show their plan date as the default estimate. Pending plans already get this.

Right now, when a work planning detail loads without an EstimatedCompletionDate but with a PlanDate, the code copies PlanDate into the estimate. It only does this if _workPlanningStatusId equals the key value of WorkPlanningStatus.PLacedonHold or WorkPlanningStatus.Pending. The WorkPlanningStatus members are being renamed across the view models. In the files I'm touching, Draft becomes Planned, StartedWork and WorkCommenced become WorkStarted, and the approval and toolbox-talk members get new names. That means `PLacedonHold` has to become `OnHold` here too.

I'm only swapping the enum member name and leaving the condition alone. Pending stays as it is. I'm assuming the key value that EnumsHelper.GetKeyValue returns for OnHold matches the stored on-hold status id, but I still need to check that in the enum's attributes. A test should load an on-hold plan with no estimate and confirm that EstimatedCompletionDate ends up equal to PlanDate. It should also confirm that an existing estimate is never overwritten.